Every time the app returns to the menu, the saved collectible count goes back to 1 and "Collectible Caught" is sent again. The count should survive scene changes and the first catch should be reported once. Separately, the spin's fill bar should end high for Courage and low for Power.

Today DataHolder's Start sets "collectibles" to 0, calls CollectibleCaught("19_KyloRen") and then AddCollectible(1) on every start, so the count always reads 1 afterwards. A duplicate instance does no better: Destroy only takes effect after the frame, so it falls through and runs the same reset. I'll make the duplicate return right after Destroy. I'll also run the seed only when no count is saved yet, meaning GetInt with a default of 0 returns 0. Just removing the reset isn't enough, because the catch and its analytics event would still fire on every start. One edge case is that a saved count of exactly 0 counts as unset, which seems acceptable.

The menu test should add 2, go to card scan, load main_scene again, and then check that the count is 3 and that Analytics.Sent still holds a single event. The fill-bar expectation flips so that Courage maps to 1 and Power to 0. The spin code probably needs a matching change, so that still needs a look.